The menu's older label set shows the current character's name but always leaves the weapon label blank. Players should see the equipped primary weapon's name next to the character. The menu test should confirm both labels after choosing a character and a weapon.

Right now MenuUI.rephreshName fills characterName from CharacterManager's currentCharacter but sets weaponName.text to string.Empty. So the label never shows anything, even after a weapon is picked. The fix is to read the primary slot, getCurrentWeapon(0), from the same CharacterManager instance. That keeps both labels sourced from one place rather than threading the weapon name through the menu code. Slot 0 is the primary. The newer UI's weaponNames[0] already shows AK47 for Sara, so the two views should agree.

In MenuTests, I extend the existing flow where Sara gets the AK47 and the Deagle. I attach a MenuUI as Menu._UI on the UI object and give it Name and Weapon labels made with StartScene.Label. Then I call rephreshName and assert "Sara" and "AK47". That pins down that the primary is used, not the secondary Deagle.